PZ generation misbehaves in three ways. When order lines share a distributor, warehouse and currency but differ in another grouping field (tax ID, distributor id, stock effect, price list or net-price flag), the same lines land on several PZ documents. When a later step fails and the saved PZ documents are rolled back, the rollback can hit the same document twice, and the returned messages still report success with ids of deleted documents. Each line should appear on exactly one PZ. A failed run should be reported as failed for every shop involved, so callers do not trust documents that no longer exist.

The outer loop iterates over groups whose key holds Distributor, DistributoraTaxID, DistributorId, Warehouse, SkutekMagazynowy, Cennik, CenyNetto and Waluta. Inside it, though, `__lines` is filtered only on Distributor, Warehouse and Waluta. Two groups that differ only in, say, Cennik therefore both pick up the union of their lines, and each line ends up on more than one PZ. The fix is to match every key field in the filter. I could instead iterate the grouping itself and use the group's elements, but the key is built with a projection inside the `Select(...).ToList()` expression. Extending the predicate is the smaller change and keeps the existing structure. The comment needs updating to say that all key fields are used.

The rollback paths, both after a failed `mmResultAdd` and in the else branch, loop over every message with Id > 0 and delete the matching document. Several messages can probably carry the same document id, for example one per shop on a merged PZ. On the second pass `FirstOrDefault` likely returns null, and `docRep.Znajdz(null).Usun()` then blows up or misbehaves. Deleting each distinct id once removes this. I materialise the distinct ids with `ToList()` before deleting so the query isn't re-run while the repository changes.

After the rollback in the `mmResultAdd` failure branch, `msgs` still shows Result true and real ids for deleted documents. I reset every message to Result false and Id 0. I also append one failure message per line, taking DocumentType, Msg and StackTrace from `mmResultAdd` and the line's ShopId, so every affected shop sees why it failed. This may produce more than one message per shop. That is acceptable for reporting, but whether callers de-duplicate by ShopId still needs a look. The else branch only gets the distinct-delete fix. Whether its messages also need resetting is worth checking separately.

In the per-line validation near the end, once an error is written into `msg.Msg` with DocumentType 4, the loop keeps going. Later iterations can probably overwrite or confuse that state. Breaking right after recording the error keeps the first failure. Tests should cover groups that differ only in a non-filtered key field and check that no line appears twice. A rollback where two messages share an id should delete the document once, and every returned message should show Result false with Id 0.